When the program starts with no camera attached, the error box appears, but plugging a camera in afterwards does not help. Choosing Capture again still finds nothing. Retrying capture should list the devices again, so a camera attached after startup is found and connected without restarting.

Today CameraController.GetDeviceStatus returns the device-not-found status, 0xF5, whenever retryCount is 0. Nothing refreshes the device list first, so the "nothing found" result from startup stays fixed, and a later Capture click reports the same error. The fix belongs in GetDeviceStatus itself. When retryCount is 0, I call EnumerateDevices and then SetPendingIndex(0) before the existing check runs. I am not asking the window to reconnect on its own, because GetDeviceStatus is already the place the window asks why there is nothing to connect. I still need to confirm that EnumerateDevices and SetPendingIndex actually update retryCount, so that the second check sees the fresh count. I also update the doc comment to describe the re-listing.

For the test, I extend the existing no-camera test in CameraSessionTests. After asserting that the error state is shown, it sets ProgramFixture.CameraCountVariable to "1" to simulate attaching a camera. It then clicks captureMenuItem again and asserts two things: that only the one dialog is present, and that the camera control reports IsConnected. Checking the dialog count pins down that a retry which finds a camera does not add a second error box. I rename the test to describe the attach-then-found behaviour.